When the server answers a calibration-task completion upload with something that is not JSON, such as an HTML error page, the batch of task IDs is only logged and is lost. The same happens whenever the stored completion timestamp in the settings file cannot be read as a date: the offline copy is never written. During the offline retry, one non-JSON reply stops the whole resend loop. Completion flags should never be dropped this way. A bad reply or bad timestamp should still leave the data stored offline and retried later, and the retry should carry on with the remaining items.

Today `TaskFinished_Upload` passes `response.Content` directly to `JsonConvert.DeserializeObject<CaliTaskFinishedRes>`. A non-JSON body throws, so control jumps to the method's outer catch. That catch only logs, so the branch that handles an unsuccessful reply never runs and the batch is never saved offline. The resend loop in `RunThreadUpFailedTaskFinished` has the same pattern, with no per-item catch. One bad reply ends the loop, and the documentation says it ends it for good. `SaveCaliUpFailedCaliFinished` and the retry loop both call `Convert.ToDateTime` on the `CaliTaskFinishedTime` key. An empty or malformed value throws, and in the save path the payload is discarded with only a log line.

I'll wrap only the deserialization call in its own try/catch, log the exception, and leave `getKBValueRes` null. The code after it already branches on null, and the doc comment says the batch goes offline in that case. I still need to check that the null branch in `TaskFinished_Upload` really calls the offline save. In the retry loop, the null branch visibly re-saves the item, so a bad reply there ends up stored again and the loop moves on. I'm choosing this over a wider catch. The method's existing outer catch could already have handled the error by saving offline. But then network or other unexpected errors would also be treated as "store it", and the narrow catch keeps the old behaviour for everything except a body that cannot be parsed.

For the timestamp, I'll add a small private helper that uses `DateTime.TryParse` and falls back to `DateTime.MinValue`. Both the save and the retry skip-check must compute the same stamp, otherwise the retry could pick up and delete the file that is still being appended to. Routing both through one helper keeps them consistent. With the fallback, the file is named from `MinValue` formatted as "yyyyMMddHHmmss". The retry computes the same name and skips it, which is the intended behaviour for the current-stamp file.

The in-memory list `_listUpFailedCaliFinished` needs care. The retry currently removes items without a lock, even though the save path can append to the same list from another thread. I'll take `_lockSaveFailedCaliFinished` around the remove on success. On failure, I'll drop the `Contains` guard. That guard meant an item still held in memory was never written out, yet its source file is deleted right after the loop. Instead, I'll remove the item and then call `SaveCaliUpFailedCaliFinished`, both under the same lock. The list then holds exactly one copy, and the current file is rewritten with it. `SaveCaliUpFailedCaliFinished` probably takes that lock itself, which is fine because C# `lock` is re-entrant on the same thread. I should confirm that no other code path takes the two in the opposite order.

I'll also update the doc comments on the three methods so they match. The upload now stores a non-JSON reply offline. The save uses the earliest date when the key is unreadable. The retry re-saves an item on a non-JSON reply and stops only on other exceptions.

Tests should check four things. First, a non-JSON body from the upload endpoint leaves the batch in an offline file. Second, an empty or garbled `CaliTaskFinishedTime` still produces a file named with the `MinValue` stamp, and the retry skips that file. Third, a retry file with several items where one reply is HTML still sends the rest, and the bad item is re-saved exactly once rather than duplicated in memory. Fourth, a successful retry removes the item from the list.